Rolling the database back through the recent migrations does not work cleanly. This migration's Down rebuilds the old AdvanceRequestWorkflowId link column, its index and its key, and a cascading key on WorkflowId. Earlier migrations also rebuild those when they are rolled back, so a full rollback runs into objects that already exist. Each Down should undo only what its own Up did, so that rolling back step by step leaves the schema that existed before each step.

Right now this Down first drops FK_ARWNodes_ARW_WorkflowId. It then adds a nullable AdvanceRequestWorkflowId column with its index and a non-cascading key. Last, it adds a cascading key on WorkflowId under the FK_AdvanceRequestWorkflowNodes_AdvanceRequestWorkflows_Workflo~ name. The comments here do not say that FixAR's Down restores that link column, index and key, or that the Dashboard migration's Down restores the earlier cascading WorkflowId key; they say this Down restores the cascading WorkflowId key itself under its earlier name. I still need to check both. If they do, then rolling back past all three creates the column and keys twice, and the second attempt fails. The clean fix is to make this Down reverse only what its own Up did, which is probably just adding FK_ARWNodes_ARW_WorkflowId. I will drop that key and leave the rest to the migrations that own it. Patching each later Down to skip objects that already exist would hide the real ownership, so I am not doing that.

The same idea applies elsewhere. Dashboard's Down should stop dropping FK_ARWNodes_ARW_WorkflowId and stop rebuilding ApproverId, since this rollback now handles that key. A migration whose Up is empty gets an empty Down. The recreated GeneralProposalWorkflowApprovers table should carry the keys its creator gave it. Order matters here: this Down runs before FixAR's, so FixAR must not expect the WorkflowId key to still be there. A test should migrate to the latest migration, roll back to before Dashboard, migrate up again, and check that the schema matches at each point.